The Pending Leave Requests report test only checks which employees appear with the default filter. It never checks that the Authorization Begins date range actually narrows the list. A request whose first day off falls outside the chosen window should be left out, and nothing currently guards that.

Today the test previews "Pending Leave Requests..." with the Regardless settings. It asserts that Abe's pending request is listed and Ada's is not. That proves the report includes pending requests, but it says nothing about the Authorization Begins filter on the ctlAuthorizedBegins control. A regression there, such as ignoring the period or comparing against the wrong date, would pass unnoticed.

I want to reuse the existing Preview helper with a form callback. The callback applies Regardless first, then selects the "List leave authorized between" radio button inside ctlAuthorizedBegins. It sets the ctlAxPeriod's Start to today and its Stop to ten days from today, using NullableDate. Abe's request is set up with its first day off beyond that window, so the assertion is that Abe is absent. I rely on the filter using the first day off when no authorization begin date is given, and a comment in the test says so. The check sits right after the unfiltered assertion, so the contrast is clear, and nothing else needs to change.